The link library's types now sit in an FYLink namespace, with the message table and signature length in FYlinkUtil. This file still treats FYLink as a class, so it no longer builds. The message CRC check needs to compile and behave as before.

Right now the file imports FYLink with `using static`, as if it were a type. The CRC method looks up the message through `FYlinkUtil.GetMessageInfo(FYLink.MAVLINK_MESSAGE_INFOS, msgid)` and reads `MAVLINK_SIGNATURE_BLOCK_LEN` unqualified. With FYLink now a namespace, three things break. `using static` cannot target a namespace. `FYLink.MAVLINK_MESSAGE_INFOS` does not resolve. `message_info` and `FYLinkMessage` are probably only reachable through a plain namespace import.

I could prefix every constant with `FYlinkUtil.`, but that means more edits across the file. Instead I'll import the FYLink namespace and add `using static FYLink.FYlinkUtil`. That keeps `MAVLINK_SIGNATURE_BLOCK_LEN` and `MAVLINK_MESSAGE_INFOS` usable unqualified, so the only body edit is dropping the `FYLink.` prefix on the table. The new FYLinkData and FrmMain files already import the namespace with a plain `using FYLink;`, without the static import. Other unqualified names in the file that came from the old static import still need a look, to confirm they now live in FYlinkUtil. A check should confirm that the file builds and that CRC still validates known frames, both unsigned and signed. For a signed frame, the 13-byte signature block has to be counted.